The login-type mapping code has a misspelled private constant name for the "APP_CLOUD_MOBILE" login type ("Clould"). This makes the code harder to search and read. Correct the spelling without changing how any login type is recognised or mapped.

The private constant LoginTypeAppClouldMobile holds the string "APP_CLOUD_MOBILE". The login-type check compares it, case-insensitively and alongside LoginTypeSms, against the login_type read from the Java object. A match sets LoginType to LGLoginType.LOGIN_TYPE_PHONE. The only fault is the typo in the identifier, so I rename it to LoginTypeAppCloudMobile and update the one comparison that uses it. The string value stays exactly as it is, because the Java side sends that value and changing it would break phone-login detection.

The constant is private, so nothing outside this class can refer to it. I should still search the file for any other use before renaming. Behaviour does not change, including the documented fallback to VISITOR for unrecognised, null or GUEST values. A test should check that "APP_CLOUD_MOBILE", in any case, still maps to LOGIN_TYPE_PHONE. This cleanup goes together with similar renames elsewhere, such as red_package_scene and the callback proxy variables.